A T4 template that uses the VisualEntity directive and names its model, for example requires="ModelFile='Shop.l2s'", does not get that model. The processor's defaults throw away the file the directive gives. Preprocessing the template under a host other than Visual Studio's, such as Mono's T4 engine, can also fail when the base processor returns no imports or references. Templates should load the model they name under either host.

When the directive name matches the supported one, the requires-arguments code sets requiresDictionary[requiresFileParameter] to null, so ModelFile becomes a required argument, and sets Validation to "". The trouble is that it writes null whether or not the entry is already there. If the directive's own requires argument fills in ModelFile before this runs, and the test's template does that, the given path is replaced. I will set the null default only when the key is missing, and leave the Validation default as it is. I keep the required-argument meaning for templates that name no file, because that is why the null is there.

Separately, GetImportsForProcessingRun and GetReferencesForProcessingRun pass the base result straight into a new List<string>. That constructor throws on null. Mono's TemplateGenerator probably calls these where the base returns null. Using an empty array in that case keeps our additions and is the smallest safe fix. A test should preprocess a template with requires="ModelFile='Shop.l2s'" through a TemplateGenerator host that has the processor registered. It should assert that preprocessing succeeds with no errors and that the generated code adds the domain model, exposes the IDatabase property and loads the model through ORDesignerSerializationHelper.